The host side cannot decode the UI's self-check ("diag") request. A line of that type falls into the unknown-type branch, so the host rejects it and never sees the request id it would need to answer. The host should accept a diag line as valid and keep its req_id. That lets the UI check the pipe end to end and match the reply to its request.

DecodeUiLine switches on the type field. Each command case builds a HostCommand. The query cases, such as the baseline query, read req_id and build a HostQuery. Any other type returns an Unknown UiLine with reason "unknown_type". A diag request, which apparently carries only a req_id and nothing else, ends up in that default branch. My fix is a diag case that reads req_id and sets neither a command nor a query. I considered inventing a HostQuery subtype for it, but there is no payload to hold, and the record already has a ReqId slot. Leaving Command and Query both null, with the Type set to "diag", is enough for a caller to tell it apart.

That breaks the stated invariant that exactly one of command and query is set on Ok, so I have to rewrite both the inline comment and the doc comment on UiLine to name the exception. Any consumer that assumes one of the two is non-null probably needs a look so it branches on Type first. A missing req_id still goes through the FieldReader's Bad path and comes back as Invalid. The test should encode a diag request, decode it, and check for status Ok, type "diag" and the original req_id.